Address and contact entities (client and representative addresses, client contacts) carry their e-mails as an ObservableCollection of EmailModel, but the EF Core context has no way to persist that collection. It should be stored as a JSON text column and read back as an object. Changes made inside the collection, such as adding or editing an e-mail, must be detected by change tracking so that SaveChanges writes them. Today such in-place edits would go unnoticed, so edited e-mails would silently not be saved.

DBContextUtil already holds value-conversion helpers, such as the nullable DateTime converter that formats with the invariant culture, and a DeserializeObject<TObject> that turns a column that does not parse into a new, empty object. There is no matching serializer and no generic converter for object-typed properties, so a collection-valued property like Emails on EnderecoModel and ContatoModel has no column mapping.

A ValueConverter by itself is not enough. EF compares and snapshots converted reference types by reference, so calling Add on the same ObservableCollection leaves the property looking unmodified. I therefore also need a ValueComparer. For equality I compare the serialized JSON text, for the hash I use that text's hash code, and for the snapshot I do a JSON round trip, so the snapshot is a deep copy that later mutations do not touch. Hand-written element-wise comparison would be tied to EmailModel. Serializing keeps the helper generic and matches exactly what is written to the column. I am adding SerializeObject, using JaldaTo.JsonLib.JsonSerialize with DBJsonConfig.DefaultOptions so that writes use the same options as the read side. Null serializes to an empty string. The snapshot keeps null as null, and reading an empty or bad column yields an empty object.

The context needs a shared helper that applies both the converter and the comparer to each Emails property in the address and contact builders. A test should check that adding an e-mail to a tracked entity marks Emails as modified, that the column text round-trips, and that an empty column comes back as an empty collection.